The data grids for dictionary models show creation and update timestamps in 12-hour form with no AM/PM marker. An entry made at 14:30 shows as 02:30, so afternoon times cannot be told apart from morning ones. Users need these columns to show the unambiguous 24-hour time, consistently across every dictionary model.

In this model, CREATEDATE and UPDATEDATE carry a DGColumn attribute whose FormatDate is "yyyy-MM-dd hh:mm:ss". In .NET-style format strings, lowercase hh is the 12-hour hour. With no tt designator, 15:00 and 03:00 render the same, and the grid probably sorts and displays misleading values. The fix is to use uppercase HH, the 0–23 hour, and leave Sortable, Width, DataAlign and the other attribute settings as they are. I prefer that to adding an AM/PM marker, because a 24-hour value is compact and fits the existing 130 width. It also matches the date part, which is already ISO-like. I'm assuming the grid applies FormatDate with standard .NET semantics. If it passes the string to a client-side formatter instead, I need to check how that formatter reads HH.

The same pattern is copied across many Dict models, some with verbatim @"" strings and different DataAlign values. I have to update every CREATEDATE and UPDATEDATE column consistently, not just this file. A search for "hh:mm" across the project should find the rest. A test should check that a record stamped in the afternoon, such as 13:05:00, renders as 13:05:00 rather than 01:05:00, and that midnight renders as 00.